The third-party grid in the chart-of-accounts entry screen should always be sorted by third-party role and then by code. Today its sort keys name properties of SaisieParametragePCTiersUI (LongTypeTiers, LongCodeTiers). The rows the grid now shows are SaisieParametragePC.SaisieCompteInfosTiersView items, so the sort has to use that view's properties for the ordering to work.

The setup code clears xDtgTiers.Items.SortDescriptions and then adds two ascending sorts. Their property names come from WindowsExtensions.PropertyName applied to SaisieParametragePCTiersUI, on LongTypeTiers and LongCodeTiers. The grid's rows are now probably SaisieParametragePC.SaisieCompteInfosTiersView objects. A SortDescription only holds a property name string and a direction. Names that do not exist on the row type may fail at runtime or give no useful order, and the compiler will not catch that. I will keep the same pattern: clear first, then type first and code second, both ascending. Only the generic type argument and the lambdas change, to RoleTiersVVP and Code on SaisieCompteInfosTiersView. I keep the expression-based PropertyName and do not hard-code strings, because a later rename then breaks the build rather than the sort.

PropertyName takes the name from a member expression and unwraps a Convert node. Both properties are declared here as string, so no conversion is involved. I still need to check that the grid's ItemsSource really holds SaisieCompteInfosTiersView items. A test should load several third parties and check that rows come out ordered by RoleTiersVVP and then by Code.